The stacking-task protocol code uses enum member names that no longer match what the values mean. GameStackingTaskType's Normal/Supply actually stand for daily and season tasks, and GameStackingTaskState's UnkownOrInit/Working/Finish actually mean unfinished, reward can be received, and reward received. The misspelled, vague names make code that reads task state easy to get wrong. Callers should use TASK_TYPE_DAILY, TASK_TYPE_SEASON, TASK_STATE_UNFINISHED, TASK_STATE_CAN_RECEIVE and TASK_STATE_RECEIVED. The wire numbers and the bytes sent and accepted must stay exactly as they are.

This serializer handles GameStackingTaskInfo plus standalone Write/Read pairs for GameStackingTaskType and GameStackingTaskState. For the type, it maps Normal to wire 0 and Supply to wire 1. For the state, it maps UnkownOrInit to 1, Working to 2 and Finish to 3. Inside GameStackingTaskInfo, field 2 (type) is skipped when the value is Normal, and field 4 (state) is skipped when it is UnkownOrInit. The Read method seeds its locals with those same defaults and throws through ThrowEnumException on an unknown wire number. The standalone Read methods then return the first member as a fallback after that throw.

The problem is only the names. "UnkownOrInit" is misspelled and merges two meanings. "Working" and "Finish" hide the difference that matters to callers: whether a reward is waiting to be claimed or has already been claimed. "Normal" and "Supply" don't say daily or season. I want the members renamed to TASK_TYPE_DAILY, TASK_TYPE_SEASON, TASK_STATE_UNFINISHED, TASK_STATE_CAN_RECEIVE and TASK_STATE_RECEIVED, with every reference here following the new names.

There are other ways I could do this. I could add the new names as extra members aliased to the same values and keep the old ones. That doubles the surface, and in these switch statements two members with the same underlying value would collide as case labels. I could also renumber the wire values so they line up with the new meanings, but the comments state plainly that the Write and Read tables must agree and that state numbering starts at 1. Changing a number would break compatibility with the other side of the connection. So this is a pure one-to-one rename. Each case keeps its wire number, and each skip check and default keeps pointing at the member that already sits in that position: DAILY replaces Normal, and UNFINISHED replaces UnkownOrInit.

The edge cases are the defaults. In GameStackingTaskInfo, UNFINISHED is still the skip value for field 4, so it is never written inside that message, though Read still accepts wire 1. DAILY is still the skip value for field 2. The standalone state Write always emits a value, including 1 for UNFINISHED. After ThrowEnumException, the fallback returns become TASK_STATE_UNFINISHED and TASK_TYPE_DAILY, which keeps today's behaviour. The comments in the Write method still call the values UnkownOrInit, Working and Finish. I should probably update that wording too so it doesn't contradict the code, though the wire facts it describes stay true.

Beyond this file, the enum declarations for GameStackingTaskType and GameStackingTaskState need the same renames. Their underlying integer values must stay untouched if anything relies on them. Every caller that compares or switches on these members also has to move to the new names, including UI or task-reward logic. I still need to search the project for any place that uses the old names as strings, such as Enum.Parse, ToString output in logs or saved data, or reflection-driven mapping. A compile-time rename won't catch those.

Tests should pin the wire mapping. Round-trip each type member and check it produces 0 or 1, and each state member and check it produces 1, 2 or 3. Check that a GameStackingTaskInfo with DAILY and UNFINISHED writes neither field 2 nor field 4, while the other members do write them. Check that unknown wire numbers still throw for both enums. Byte-for-byte comparison against payloads captured before the rename would show the format is unchanged.